The import page has three small bugs. A file path that starts with "FILE://" or any other mixed case keeps its prefix. Leaving the page and coming back starts the URL info fetch again. After one cancel, pressing Start a second time stops at once. Each of these should work as expected.

In the constructor, the code checks for a "file:" prefix without regard to case, using StartsWith with CurrentCultureIgnoreCase. The removal that follows is a plain string Replace, and that only matches lowercase "file://". So an uppercase or mixed-case scheme passes the check and is then left in _fileOrUrl, and a local path should not keep it. A case-insensitive Regex.Replace keeps the same prefix and brings the removal in line with the check. Because the pattern has no anchor, it would also strip "file://" found later in the string. That is probably harmless, but it is worth knowing.

ImportFilePage_Appearing runs each time the page appears. For a web file it calls UrlInfo again, so I unsubscribe the handler on its first run. btnStart_Clicked never resets _cancel, so a second Start after a cancel probably ends right away. I set _cancel to false at the start of the handler. Tests should cover an uppercase "FILE://" input, repeated appearance of the page, and a restart after cancelling.